Creating a saved member the way a user does (member search, INCLUIR with a tax ID, type number and name, Colegiado > Guardar) is only possible from inside the member tests, through a private helper there. Other test classes that need a real member to work against have no way to get one except by copying that sequence. Make this setup available to all the UI tests through the shared test harness. Let a caller also fill in extra fields on the blank record before it is saved, so the same path serves tests that need more than the defaults.

Right now the member test class has a private function, NuevoGuardado, that calls the local Busqueda and Incluir helpers. Together they open the search, type the NIF into INCLUIR and collect the fcolegiados record that opens. NuevoGuardado asserts that exactly one record opened, using the search's lbl_Resultados and txtcifnifcorrecto in the failure message. It then sets tcolegiado1, tcolegiado2 and cboAcreditado to "Residente", clicks GuardarToolStripMenuItem and asserts that the label reads "Guardado Correctamente". Four tests use it. Because it is private to this class, any other test that needs a saved member would have to repeat the whole UI sequence. That is the reason to move it.

The shared Programa harness is where tests already find Ui, Valor, Tabla, Responder and Abiertos, so the helper goes there as NuevoColegiado. It cannot call the test class's Busqueda or Incluir, so it inlines what they do. It clicks the background form's cmdColegiados, takes the search form from variables.Public_form_fBusquedasColegiados, sets txtAnadir and clicks Button4. All of this runs inside Abiertos so the new fcolegiados windows get collected. I'm assuming this matches what Busqueda and Incluir do today, and I should check them before relying on it. The search form reference is captured in a local so the failure message can still read its labels after the step.

I could have moved Busqueda and Incluir into Programa as well. But the other tests in this class still use them directly, and moving them widens the change without any caller needing it. Keeping one public entry point, with the same assertions and the same defaults, keeps this class's tests behaving exactly as they did. I'm adding an optional rellenar callback that runs on the UI thread after the defaults are typed and before Guardar. With it, a caller can set extra fields, or override a default, without a second helper. When it is Nothing, nothing changes.

One edge case is ordering: rellenar runs after the default number, name and accreditation, so a caller that sets one of those wins. Another is that the record stays open, as it did before. The J03 tests depend on that, because they keep using f to change the situation, close it or duplicate it. The assertions stay in the helper, so the failure messages are unchanged. The harness file needs Assert available, and it probably already imports xunit, but I should confirm.

In this class I'm deleting NuevoGuardado and pointing the four tests at p.NuevoColegiado with their existing NIFs, numbers and names. Those tests already pin the behaviour down. Un_colegiado_guardado_lo_encuentra_la_busqueda checks the stored ccolegiadooficial and the "Alta" situation. The J03 tests exercise the returned open record. If they still pass, the shared helper reproduces the old one. A later test that passes rellenar should check that the extra field reaches the database.